When the insured step of the claim report loads the policy's drivers, their policy number goes unused. The insured step's policy number can stay empty, and the device keeps no record of it. The number the drivers carry should be remembered and should fill that field when it is empty, so the claim carries the right policy.

The ReportClaim constructor wires the step view models' Submitted callbacks, but nothing reacts when _insuredContactVM fetches the policy's drivers. A fetched driver carries PolicyNumber, yet that number never reaches SettingsService.Instance.PolicyNumber or the view model's own PolicyNumber. I plan to assign an InsuredFetched callback next to the Submitted hookups. It will ignore a null driver or an empty number. Otherwise it stores the number in settings and copies it into _insuredContactVM.PolicyNumber only when that field is empty, so anything the user typed is kept.

Putting this in the page keeps the view model's job to fetching. The page already coordinates the steps through callbacks, so this hook fits that pattern. The view model still needs an InsuredFetched property that it invokes after the drivers load. The separate policy-number lookup should also save the typed number to settings once it succeeds. The UI test should check that the insured step's PolicyNumber reads AUT-1000001 after the drivers and vehicles have loaded.